The Copy menu item in the program tree does nothing when a scene is selected, or when a content item inside a scene is selected. Even so, Paste becomes enabled, which leaves the user thinking a copy happened when it did not. Copy should work for scenes and for the content nodes under them, the same way it already works for programs and for a program's direct content nodes.

Today copyToolStripMenuItem_Click branches on yb_cur_node.Level. At level 2 it calls FmMain_Copy_Program_Click. At level 3 it checks the Tag against the content types: YBPicture, the font panel and the others, each with its own FmMain_Copy_* handler. A scene also sits at level 3, but its Tag is a YBScene, so none of those type checks match. Content nodes inside a scene sit at level 4, and no branch handles that level at all. In both cases nothing is copied, yet pasteToolStripMenuItem.Enabled is still set to true afterwards.

I want to widen the level-3 branch to take level 4 as well and keep dispatching on the Tag type. That reuses the existing handler chain unchanged, so I don't need a second copy of it for level 4. I'll check YBScene first and call FmMain_Copy_Scene_Click. That handler probably still needs checking, or writing, to make sure it copies the selected scene. I also need to confirm that the content copy handlers resolve the selected node correctly at level 4, not just at level 3. Paste is still enabled even when no Tag type matches; I'll keep that as it is and update the summary comment and the inline comment to match. A test should copy a scene, copy a picture inside a scene, and then paste each one.